In the hold-item list's tab switching, the three list clips sit in locals named trade, important and grow. These names don't match the clips they hold: important holds the equip list and grow holds the important list. A reader can easily mix up which tab shows which list. The locals should be renamed after the clips they hold, with no change in behaviour.

Right now the tab switch in HoldItemListMain looks up tabBaseMc.itemListMc, tabBaseMc.equipListMc and tabBaseMc.importantListMc. It sets each one's visible flag from whether _tabId equals _TAB_ID_ITEM, _TAB_ID_EQUIP or _TAB_ID_IMPORTANT. The logic is right, but the locals are called trade, important and grow. Two of those point at the wrong concept: important holds equipListMc and grow holds importantListMc. Anyone editing this will probably assume "important" means the important tab. The meaning of the names is unclear, so I'm not going to rely on them.

I'll name each local after its clip path: itemListMc, equipListMc and importantListMc. That way the name and the lookup string can't drift apart. This follows the same cleanup elsewhere that replaces movieClip/movieClip2-style names with clip names. Only identifiers change. Lookup strings, comparisons and the later str handling stay as they are. There are no new edge cases, because the logic is unchanged, so a test only needs to confirm that each tab still shows exactly its own list.